The model-array classes point at shader sources and a matrix type through opaque names like Module1.ky, Module1.kx and glm.detail.af. Nobody can tell what they hold. Rename them to descriptive names across all callers so the rendering code can be read and maintained without guessing.

TetraModelArray.createProgram takes its vertex and fragment sources from Module1.ky and Module1.kx and builds the program with a null geometry source. Its updateUniform override takes a glm.detail.af pointer and passes it straight to setMatrix. The doc comment on setMatrix says that type is a 4x4 matrix of doubles, so I name it tmat4x4. ky and kx are the sources shared by the shape-drawing classes, so they become shapeVertexShader and shapeFragmentShader. The quad pair ahc/ahb becomes quadVertexShader/quadFragmentShader. The allocator helpers arp/aro become malloc/free.

This is a rename only and behaviour must not change. The override signature has to match ModelArray.updateUniform exactly, or it no longer compiles as an override. So I change the base virtual, setMatrix, VectorModelArray and TexturedModel together. I still need to search for every other use of the old names. Building the project, and checking that the shape programs still link and draw, is enough to confirm it.